The expression for "all bookmark links" (bar links followed by other bookmarks) is rebuilt by hand in several places, including the bookmark import. The list should be defined once, so every place that checks or lists bookmarks uses the same set in the same order and cannot drift apart.

Today, the import builds its set of existing addresses by concatenating Barra.TodosOsLinks() with Outros.TodosOsLinks() and normalizing each Url with DadosNavegacao.NormalizarEndereco. SugestoesEndereco and EncontrarFavorito repeat that same concatenation. If a third root folder is ever added, or the order changes, one of these copies will be missed. Then the import could flag bookmarks as new when lookups already consider them existing, or the reverse. The fix is a single method on the bookmarks container that returns the bar links first and then the others, and the import should call it instead of concatenating on its own.

The order stays the same (bar first, then others), so suggestions and first-match lookups keep their results. For the import, order does not matter because the results go into a HashSet. Juntar still merges into Barra and Outros one at a time. Nothing else about deduplication changes. A test should check that an address already present only in Outros counts as repeated, not new, when it is imported into the bar.